The save/load test builds a snapshot line for each machine, and the position part comes from the default string form of the grid position, which depends on how that type formats itself. It should write the x and y explicitly as "(x, y)" so the snapshot stays stable and readable whatever the position type's own formatting does.

In SaveLoadTests, each object tagged "Machine" becomes one line: its machineId, then c.gameGridPosition interpolated as-is, then the rounded z euler angle. Extra details from StarterController, MachineQueue and CrafterController are appended after that. Interpolating the position directly means its text is whatever that type's ToString returns. That can change if the type changes, for example a float vector with decimals instead of an integer one, or a custom struct. When it changes, snapshots taken before and after a save/load stop lining up with any expected text, for reasons that have nothing to do with saving.

I'd rather write the x and y components myself in a fixed "(x, y)" form than depend on that implicit formatting. The related files that change alongside this probably alter the position type, so it's worth checking that x and y are still whole numbers there. It's also worth checking that any expected strings elsewhere in the tests use the same format. The test should confirm that a machine's position comes back identical after a round trip.